Calling Restore on a tracked render output profile currently hands back the stored baseline snapshot itself. Any edit a caller makes to the result, such as renaming it, quietly changes the baseline. Later restores then return the edited values instead of the originally captured state. Restore should give callers something they can freely modify without disturbing the saved snapshot.

Right now Restore finds the tracking entry whose Profile matches the argument and returns the value stored for that entry in _runtimeRenderProfilesToOriginalProfilesMapping directly. Its own doc comment admits the result is the snapshot object and that edits change the baseline until Reset replaces it. That aliasing is the cause: a caller who restores, tweaks the result and restores again gets the tweaked object back. The fix is to hand out a fresh copy on every call. The snapshot already supports Clone, and I'll call Clone(false) so the copy keeps the same id, then cast it to IRenderOutputProfile. I'll also rewrite the doc comment to say Restore returns a copy with the same id.

The existing test asserts Assert.Same on two Restore calls. That no longer holds, so it has to change and the test name should say "a copy". Instead, the test should set Name to "C" on one restored result. It should then check that the next Restore still reports "Render Profile", which pins down that the snapshot is isolated from edits.